The MifidLike system test classes for Opener, Closer and Basket still take a TestContext in their constructors. The other algo test classes, such as the PayupSpreader tests, take a dictionary of string parameters. These three should be built the same way, so that every algo test group is constructed uniformly.

Right now OpenerMifidLikeTests passes a TestContext into the MifidLikeTestBase constructor along with the algo name "Opener". Closer and Basket do the same. PayupSpreaderMifidLikeTests already takes Dictionary<string, string> param. So MifidLikeTestBase probably now expects the dictionary, or is being changed to. The simplest fix is to switch each subclass's constructor to accept Dictionary<string, string> param and forward it with the same algo name. I will add a using for System.Collections.Generic where a file lacks it, as the Opener file does.

The base class itself, and whatever builds these groups, still need a look to confirm they supply the dictionary. I also need to confirm the renamed algo_name argument in InternalSpreaderTestBase. A check should show that each test group constructs through the runner, that the algo name still reaches the base, and that existing tests such as test_Opener_simple_buy still run under their 240-second timeout.